Increment and decrement expressions generate wrong code in some cases. When the operand is not an int, such as a double or long, the literal 1 is added as an int, which does not match the operand's type. When the result of ++ or -- on a local variable is used as a value, the evaluation stack ends up with an extra entry. Both should produce correct, balanced code.

Today the Basic part of the increment/decrement code loads the constant 1 and goes straight to Add or Subtract. That constant is an int, so for an operand of another numeric type the arithmetic mixes types. I'll insert a conversion from the int type, looked up through the compiler's TypeTable, to expression.Type.TypeDeclaration right after the load. This reuses the existing Conversions machinery instead of picking a typed constant per case. The other unary-expression file has the same pattern and needs the same fix.

In the LoadValue path the value is duplicated unconditionally. Only non-local targets consume that copy, by storing it into a TempVariable. A local is probably just reloaded after the store, so for locals the duplicate is left behind. I'll move the Duplicate inside the non-local branch. The assignment code has the identical issue and gets the same treatment. Tests should cover ++ and -- on double and long locals, fields and array elements, each used both as a statement and as a value, and check the results and that the stack stays balanced.